The fight settlement panel's result-display code uses meaningless local names. The career config lookups are called placeHolder and placeHolder1, and the head icon buttons are called placeholder and placeholder1. Nothing in these names says which side of the match each one refers to. That makes it easy to wire the wrong icon or disable the wrong button when someone touches this logic later. I want the locals renamed so each one says whose career or head icon it holds. Behaviour must stay exactly the same. Similar vague names in other panels and config classes should get the same cleanup.

Right now the settlement panel looks up two career configs through CareerFoundConfigData. The first uses Game.player.getVocation() and the second uses ArenaPanel.mIOtherSideCareerType. If a config comes back non-null, the panel sets the matching head icon sprite to the career's icon_name plus "_small". Next it compares ArenaPanel.mWinPlayerID with the text form of the player id. When they match, the panel disables the UIButton on "OtherSide/Panel/HeadIcon" and shows the win frame and labels. Otherwise it disables the button on "Myself/Panel/HeadIcon". The locals holding these values are placeHolder, placeHolder1, placeholder1 and placeholder. Two of them differ only by case and two only by a trailing digit. Worse, placeholder1 names the other side's button while placeHolder1 names the other side's career, so only the case of one letter tells them apart.

I'll name each local after the side and the thing it holds: myselfCareer, otherSideCareer, otherSideHeadIcon and myselfHeadIcon. I'm choosing the "myself" and "otherSide" wording because the transform paths already use Myself/ and OtherSide/. That keeps the names consistent with the scene hierarchy rather than inventing new terms like "player" and "enemy". I'm not pulling this into helper methods or changing the string comparison. This is a rename only, and the control flow, null checks and sprite names all stay as they are.

Each local is scoped to this method or to one branch of the if, so no other code refers to them. The same kind of cleanup goes into other files. In the banner and damage panels, camera_camera becomes ui_camera. In ShopPanel, items becomes item. In the two select-character panels, hor/vert and v1/v2 become left and right. In CopyConfig the comparison hr becomes compareByListNum, and in NpcConfig monster_cover becomes npc_cover. Any usage I miss is a compile error, not a silent change. The one thing to check is that none of the new names shadow an existing field in the class.

Since nothing changes at runtime, a test only needs to show the behaviour is intact. When the winner id equals the player's id string, the other side's head icon button is disabled and the win sprites show. Otherwise the player's own head icon button is disabled. Each side's head icon should still show its own career's small icon.